The data record class in ValviVik.CribMaster.Data does not compile. Its empty explicit IObjectNotification handlers take a parameter typed as plain Transaction, and the compiler cannot tell which Transaction type is meant. The project needs to build again as part of the wider cleanup, and the record's behavior should not change: database events still need no handling here.

The class implements Wilson.ORMapper's IObjectNotification explicitly. The handlers OnCreated, OnCreating, OnDeleted, OnDeleting, OnPersistError, OnUpdated and OnUpdating all declare a bare Transaction parameter and have empty bodies. OnMaterialized takes an IDataRecord and is not part of the problem. The name Transaction probably resolves to more than one type. System.Transactions.Transaction is the likely second match, since sibling files in this namespace import System.Transactions. I still need to check this file's usings to confirm. An explicit interface member has to match the interface signature exactly, so an ambiguous or wrong Transaction fails the build.

I'll write Wilson.ORMapper.Transaction in full at each of the seven signatures. I could instead add a file-level alias, as another file does for Utilities, or drop a using. An alias can clash with other uses of the same name in this file. Removing an import could break code elsewhere in this file that relies on it. Fully qualifying is local and obvious to a reader. The bodies stay empty, so behavior is unchanged. The test that matters is a clean compile of the data project, with every IObjectNotification member still implemented.